The kiosk engine can only run a script named on the command line. Started with no script, it should run the startup script of the default bundle set in the machine settings. When a script activates a bundle, that bundle should become the running application: its startup script runs in a fresh Lua state, serves its resources, and sets the product name and version.

A few other things also go wrong today. Scripts fail when the engine's data folder does not exist yet. Actors cannot be found by tag unless a scene was set up. A repeating timer that has been removed can still fire ticks it had already queued.

In today's test for bundle activation, one script calls kernel.activatebundle and then goes on using the bundle's table, script and macros. So activation only makes resources available to the script that is already running. A real kiosk needs more than that. The bundle is the application, so activating it should hand control to the bundle's startup.lua. The engine also has no way to start without a script, because Run takes a script file and Program insists on exactly one argument. I am reworking Run so that a null script means "run the default bundle". A bundle activated while the engine runs should become the running application. The engine learns of this through ResourceBundleService's Activated event, which sets a flag that the run loop checks.

I am rewriting the existing test rather than adding another one beside it. The calls it checks (gettable, executescript, expandmacros on ${ProductName} and ${ProductVersion}) move into the bundle's startup.lua. The calling script sets a global named before and then activates. The test then asserts that before is nil and that count, greeting and product come from the startup script. That nil check is what pins down the "becomes the running application" part: the bundle has to start in a fresh Lua state, not be layered onto the caller's globals. Without it, a version that merely ran startup.lua inside the old state would also pass.

For the default-bundle path, I create two bundles, each with a startup.lua that records ${ProductName}. I name "Other Application" as DefaultBundle under "Kiosk Engine" in the machine settings store, then call m_engine.Run(null, ...). With two candidates present, the test checks that the setting decides which one starts. A test with only one bundle would pass even if the engine just took whichever bundle it found first.

The data-folder problem shows up once the engine starts from a fresh install. Engine.Start builds its stores on dataPath, but nothing creates that folder, so a script writing there fails. I am creating the folder in Start, and the settings store also creates its directory before it writes. The test starts a second engine on a path that does not exist yet and has a script call kernel.writealltext into it. It then checks that the file exists, and uses m_errors as the failure message so any script error is visible.

The actor test covers a script that creates an actor and tags it without ever setting up a scene. getactorsbytag should find the actor in the default scene, and a tag nobody uses should return an empty result. I still need to check how the scene service picks its default scene. Probably no scene exists until a script makes one, so the lookup comes back empty today.

The timer case is a race. A repeating timer with a 5 ms interval keeps queuing ticks while the script spins in a busy loop of 3e7 iterations. The script then calls timerremove and then timerwait(200). Any tick already queued but not yet dispatched can still run its callback after the removal. The fix belongs where queued callbacks are dispatched: check that the timer still exists before running its callback. The test asserts that ticks stays nil. The spin is long enough that ticks are almost certainly queued, but it relies on timing. If it turns out to be flaky, I should lengthen the loop rather than weaken the assertion.